When a web request returns an empty body, or a body that deserializes to nothing, the request helpers throw a NullReferenceException instead of returning a result. Callers should still get a WebWorkResult carrying the HTTP status code so they can handle the failure.

Two request methods in this class send the message with a fresh HttpClient. They read the response body as a string and pass it to JsonConvert.DeserializeObject<WebWorkResult> with the Default settings. Then they set result.Status from response.StatusCode. Json.NET returns null for an empty string or a literal "null" body. That is common with 204 responses and with some error responses. When it does, assigning Status dereferences null and the caller gets an exception. The status code is lost along with it.

The smallest fix is to coalesce the deserialized value to a new WebWorkResult. Status is then always set and returned. I prefer this to an explicit null check with an early return, because it keeps both methods to one line each and leaves their flow unchanged. Malformed JSON still throws from the deserializer. That is a separate concern. Both occurrences need the same fix. A test should send an empty-body response and assert that a non-null result comes back with the correct Status.